The monster class, and a few spots elsewhere such as the shot/tile lookup, are littered with casts that do nothing: values cast to the type they already have, or widened by hand where the compiler widens them anyway. They add noise to arithmetic-heavy code, hide the real conversions that matter (float-to-int truncation, for example), and trigger redundant-cast warnings. I'd like these redundant conversions gone so the code reads plainly. Gameplay must not change at all: same health scaling, same timers, same rotations, same sounds and splatters.

Today the monster code wraps many expressions in casts that change nothing. Sound and splatter indices such as SpawnSound, HurtSound, DeathSound, FootPrintSplatter_A/B and WasHitSplatterDirectional are cast to int before being passed on, even though each is already compared against zero as a plain number. ActiveWeaponName is cast to int for AddWeaponProp. WanderCounter casts 30 plus Random.Next(90), which is already int. The squared-range setters cast value times value to int. Math.Atan2 receives components explicitly cast to double. The tank health boost casts Health to float before multiplying by 1.5f, and the special movement delay casts SpecialMovement_Delay to float before multiplying by a float offset. The velocity scale casts SpecialMovement_MaxSpeed to float.

The cause is nothing more than accumulated defensive casting. None of these casts change the computed value: an int times a float is promoted to float by the language, a float argument widens to double implicitly for Atan2, and Random.Next already returns int. The casts that do real work stay put: the truncating (int) around Health * 1.5f and around the multiplier, the (short) on the delay counter, and the (float) around Atan2's double result. Those are narrowing conversions and the code would not compile without them.

I'm removing only the casts whose removal leaves the expression's type and value unchanged, rather than, say, retyping fields or adding helper methods. Retyping would ripple through other files and risk behaviour changes; a purely syntactic cleanup is easy to review because each site either compiles to the same thing or fails to compile. That compile check is my safety net: if ActiveWeaponName or SpecialMovement_MaxSpeed were probably an enum or a double rather than int or float, the cast-free call would not build, so a clean build confirms the types are what I expect. The same pattern applies in the projectile tile loop, where uid is already declared as int in the foreach and the cast in GetPropIfExists is pointless.

The edge case I need to look at is overload resolution. If SoundMgr.Play, AddSplatterProp, CreateSplatter or AddWeaponProp had an overload taking a narrower type such as short or byte, dropping an (int) cast could quietly select a different overload. I'll check each of those call targets for overloads before trusting the build. Similarly, for the squared setters, if value is a short the product is still int, so the assignment is unchanged; if value is int, overflow behaviour is identical because the cast never guarded anything. The Atan2 change is exact because float-to-double widening is lossless.

Beyond this file, other places with the same redundant-cast pattern probably deserve the same treatment so the codebase is consistent; I'll sweep for similar warnings rather than assume this file is the only one. No public signatures change, so no callers need updating.

For testing, the point is equivalence. A test should pin down that a ZT_BOSS_TANK's health after spawn equals the truncated 1.5 times base health scaled by MonsterHpMultiplier, that WanderCounter stays within 30 to 119, that the squared range properties equal the square of the set value, and that the rotation derived from a velocity matches Atan2 of its components, wrapped into 0 to 2π. Beyond that, the build itself and a redundant-cast analyzer report are the main evidence.